Column display names built from a literal text with {0}, {1} placeholders cannot take arguments today. Only a phrase id can be combined with arguments. Attributes should accept either a phrase key or plain text together with arguments. A phrase key should translate with the arguments, and plain text should be formatted with them, so that parameterised headers work without needing a phrase entry.

Today DisplayNameLocalizedAttribute's DisplayName returns Language.Translate(_text.PhraseId, _args) whenever _args is non-empty. That only makes sense when _text was built from a phrase id. If the text is literal, PhraseId is presumably 0 and the result is probably wrong. No existing constructor visible here sets _args from a string text. I'll add a constructor that takes a string plus params string[] args. Attribute arguments must be constants, so a phrase key may arrive as numeric text. If it parses as an int, I build LocalizedText(phraseId); otherwise I build LocalizedText(text). Null stays text.

DisplayName then branches three ways. With no args it returns _text.Text as before. With a non-zero PhraseId it translates with the args. Otherwise it uses string.Format, falling back to the raw text on FormatException so a malformed header never throws. Tests should cover a numeric key with args, literal text with args, literal text with braces that don't match the arguments, and the no-args path keeping its old result.